The tests for the servo tuning and adjustment screens only cover what happens when no drive answers. Auto tuning is expected to fail at the first limit, and the spindle notch filter is expected to report that no axis supports it. Ball-bar, tapping and spindle tests have no coverage at all, and neither do the PLC axis and turret screens. The drives now answer, so these screens should be tested end to end. The tests should check results that really depend on the drive: the gains it sets, the circle shape, the sync error and the ramp times. Without that, regressions in these paths go unnoticed.

The current auto-tuning test reflects a setup where nothing answers. It opens the tuning menu and then auto tuning. It expects "Failure: Set 1st Limit" from the next step, checks that the step caption stays on Step2, and exits. The notch-filter test starts by asserting the NoAxisSurpport message for the spindle notch filter. The serial-parameter check looks only at the vendor caption and that the second servo type is hidden. None of this shows the screens working. It only shows them failing politely, and those failure assertions no longer describe what happens once the drives respond.

I want each test to drive the screens through their actions the way an operator would. Each should assert on an outcome that would change if the drive model or the screen logic broke. A single fixed number is timing-sensitive, so where I can I check a contrast between two runs.

For the ball bar, equal gains should give a roundness under 5 and a radius of 100 within 0.01. Putting drive parameter 102 of axis 1 down to 10 should push the roundness above 100. For tapping, the default spindle gain should give a peak sync error over 500. Setting parameter 1641 to 400 should bring it under 10. For the spindle, the acc./dec. run should take 0.2 s within 0.02 and show 0 overshoot. The positioning run should land between 2.3 and 3.5 s, and with parameter 1631 at 800 it should take more than 0.2 s longer.

Auto tuning needs a stepwise story. With the axis at 10.000, step 2 records both limits there, and the next step is refused with the LimitLength message carrying 20.000. I then move the machine to 40.000, wait for DCoord to show it, and set limit 2. Moving to Step3 should then succeed. With the rigid machine choice (Param4 = 2), the result page should show 120(Hz), 188(1/s) and 10.000.

These tests change global state, so restoring it matters. They touch Cnc.State[5] and [6] (set to READY and EDIT_AUTO, which these screens probably require), parameters 1631 and 1641, drive parameters 100–102 of axis 1, and the machine position. I read most old values first and put them back in finally blocks, setting the machine position back to 0, so a failed assertion doesn't poison later tests.

Results arrive asynchronously, so I give ActAnswer longer timeouts (300 and 1500) and wait on captions. Before each spindle run I reset the result label's Visible to "False", and before the second tapping run I reset Lab_Debug_1. Otherwise the wait would match the previous run's result.

The PLC axis grid takes entries from the main window's input line. I need a small helper that finds the browser holding Inl_Inputbox and sets its value before ProcessKeyInFinish. Then I can check that SerialPLCAxis.API.Param[1, 3] becomes 2500, and write 3000 back afterwards.

The tapping graph has no public way to read its points. I read OCGraph's private m_curves by reflection. That is brittle, but it is confined to the test. Code listings are read from the page's first ListBox.

The spindle notch filter now opens Scr_NotchFilter_Spd instead of failing. The test should save filter 1 as enabled at 420, read it back through NotchFilter for the SPD type, and step to S1. It should check that the generated code starts with "M3 S1000" and that stepping back keeps 420. The existing axis part stays as it is, and the test is renamed to cover both drives.

A new test covers the PLC axis and turret screens: parameter heads and values, disabled cells for the second axis, the monitor captions, and the turret parameter and diagnostic pages. The serial-parameter check also pins that the vendor's first focus lists what its drives run. Lab_AxisInfoMsg_2 should be the SPLCA message, and the content labels should mention Y, P1 and T1.